The scanner app's UI tests call page-model commands such as EntryCodeReturnCommand, SelectProjectCommand, UploadCommand or CreateBlackBoxCommand straight from the test thread. In the real app these commands always start on the UI thread, from a button tap or a scanner return. Because the tests do not, a test can pass or fail for reasons that never happen on a device, and timing differences can make it flaky. Every command a test triggers, in the goods-in tests and the other suites, should start on the same UI thread the app itself uses.

Right now the goods-in tests set a property such as ScannerCode and then call Execute(null) on a command directly from the xunit thread. Then they poll with Harness.Until until the page model reaches the expected state. The Enter helper works this way, and so do the project and purchase-document selection steps, the unknown-code warning check, and the black-box flow through TakeFotoCommand, CreateBlackBoxCommand and UploadCommand. Taps on list views already go through Harness.Tap. So some interactions are driven through the harness and others bypass it.

That gap is the problem. On a device a command's Execute starts on the main thread. The async work it kicks off, such as navigation, ObservableCollection updates, alerts and database writes, resumes on whatever context that thread provides. When the test thread calls Execute, continuations can land on a pool thread. Collection changes and page pushes then happen off the UI thread, which can crash, race with the harness's own UI loop, or let a test pass on ordering the app never sees. I want every command invocation to start exactly where a real tap would start it.

I'll wrap each of these calls in Harness.Ui(() => ...), which runs the lambda on the harness's UI thread. I could instead make every page model marshal to the main thread inside its commands. That would change production code to suit a test problem, and those commands already run on the main thread in the app. I could also have a thread-aware wrapper around each command object. But a single Ui helper used at the call site keeps the tests readable and matches how Tap already works. Property assignments like ScannerCode and BlackBoxPackageCode stay as plain sets from the test thread for now.

Harness.Until still does the waiting, and it has to. Ui only has to start the command on the UI thread. The command's async tail finishes later, so the existing Until predicates stay as they are: SelectedProject?.Code, CntChangesText reaching "2 changes" and later "0 changes", the "[alert] Warning: Unknown code." text. I need to confirm how Ui behaves if the command throws synchronously, so that a failure shows up in the test and not on some background thread. I also need to check what it does when a command pushes a modal page before returning.

Running commands on the UI thread will probably expose waits that were too loose. The pick tests are one case. After choosing a pick request, the app fills an offline cache of lease packages. With commands now on the UI thread, the next scan can run before that cache is filled, so the wait there should also require that the cached package count has reached 2. The load-control, document, profile and transport tests need the same wrapping so that the whole suite follows one rule.

The tests should keep pinning the observable outcomes they already assert. Those are the selected project P-100 and document PO-501, then PO-500 from a scan, the unknown-code alert, LogoPath being set after the photo, Code being reset after the first create, and the server ending up with exactly BB-A and BB-B, in that order, after upload. If any of these start failing under Ui, the failure points at real threading behavior that the earlier direct calls were hiding.